The master results grid on the SISLIT report/search form sizes its columns to their cell contents. This leaves the grid either with empty space on the right or with a horizontal scrollbar. The columns should instead stretch to fill the grid's width as the form is resized, so the results read cleanly.

Right now gridMestre is docked to fill its container below the toolbar, but its AutoSizeColumnsMode is AllCells. Each column's width is therefore driven by its header and cell contents, not by the space available. On a wide form the columns bunch up on the left with dead space after them. With long values such as the chassis number, the total can exceed the grid width and force horizontal scrolling. The fix belongs in the designer setting: switch the mode to Fill so the columns share the docked width proportionally. I prefer this to hand-tuning per-column widths because it keeps working when the form is resized.

One trade-off with Fill is that a narrow window can truncate long cells. I may still need to look at per-column FillWeight or MinimumWidth for the chassis and plate columns. The checkbox column may also need its own sizing so it doesn't balloon.

This is purely visual. Tests that search by plate or period and read cell values by index should be unaffected, because column order and data stay the same.